Callers that work with objects whose types are only known at runtime have no shared way to read or write a property by name, or to call a public method by name. Each place hand-writes its own reflection code. A common, reusable way to do this is wanted.

Today this static helper class in the RenmeDor namespace only holds data-access cleanup, such as closing readers and connections. Anything that needs to read a property, set a property or invoke a method by string name has to repeat the GetType, GetProperty or GetMethod chain inline. I'd rather centralise that as three small static helpers next to the existing ones. They use GetProperty and GetValue or SetValue with null indexers, and GetMethod with Invoke. I'm keeping them as thin wrappers and not building a cached or generic accessor, because nothing yet suggests that performance or type safety needs it.

There are edge cases. An unknown name makes GetProperty or GetMethod return null, so the call throws a NullReferenceException and not a clear error. Overloaded methods make GetMethod throw an AmbiguousMatchException. Indexed properties aren't supported. Exceptions raised by the invoked method surface wrapped in a TargetInvocationException. Call sites elsewhere probably switch over to these helpers and still need a look. Tests should pin down the get and set round-trip, that the invoke return value comes back, and how a missing member behaves.